The order-import code is hard to follow because several names say the wrong thing. The variable holding the customer's phone number without its area code is named as if it held the area code. The state lookup reuses "municipio" names copied from the city lookup. The command variables for products and complements have opaque names. The lookup parameters are just called "obj". There is also some leftover clutter: a throwaway variable, a pointless allocation, a redundant cast and a stray double semicolon. Please clean this up so the code reads correctly. Imported orders and customers must come out exactly as they do today.

Most of the trouble is in the customer-registration path. The code reads `clienteObj["telefone"]` into two strings, `telefoneClienteTalvarex` and `dddClienteTalvarex`. When the phone is longer than 9 characters, it takes the first two characters as `ddd`. It then cuts `dddClienteTalvarex` down to the rest of the number, and later that value is written to `@Telefone_9`. So the variable named for the area code actually holds the number with the area code removed. Anyone reading the insert would think the area code goes into the phone column. I'll rename it `telefoneSemDdd` and update every use in its scope: the declaration, both `Substring` calls and the parameter assignment. When the phone has 9 or fewer characters, nothing is stripped and the variable keeps the full value. That matches the new name well enough, because no area code was there to remove.

`BuscarIbgeUf` is clearly a copy of `BuscarIbgeMunicipio`. It still names its command and reader `sqlCommandIbgeMunicipio` and `sqlReadIbgeMunicipio`, even though it queries `[IBGE UF]` by `[Sigla UF]`. I'll rename those to the UF forms. In both lookups, the parameter `obj` becomes `municipio` or `siglaUf`, which says what is being passed in. I'm leaving the SQL placeholder `@obj` alone. It is only bound inside each method, so renaming it would add churn and gain nothing. Both methods keep returning 0 when no row is found, as their summaries state.

The command variables `instructionSKU62` and `instructionSKU` carry suffixes whose meaning is unclear. Both hold the result of `GerarComandProd`, one for the main item and one inside the complement routine. I'll call them `comandoProduto` and `comandoComplemento`. The order of calls stays exactly as it is: `contadorInteiros` is still incremented after the product command is built and before it runs. That matters because the row counter numbers complements right after their parent item. I'm only changing names here and not touching that sequence.

The smaller cleanups are mechanical. `listaPedClienteProdutos` is initialised with `new JArray()` and then overwritten straight away from a temporary called `teste`. I'll collapse that into one declaration that deserializes `pedidoJsonObj["listaPedidoClienteProduto"].ToString()` directly. The `(int)` cast on `produtosComplementoJsonArray.Count` is redundant because `Count` is already an int. The `; ;` after the `@NumPedido` assignment is just an empty statement.

On edge cases, the JSON collapse is the one to check. If `listaPedidoClienteProduto` were missing, the old code would throw on `teste.ToString()` and the new code throws on the same call. Behaviour is identical, and the discarded allocation had no effect. Nothing else changes semantics. Every rename is local to a method, so no callers are affected, but I still need to check that no old name survives anywhere in the file.

Since this is meant to preserve behaviour, a test should pin down the observable output. Importing an order with a product and several complements should produce the same rows and counters as before. Registering a customer whose phone is longer than 9 characters should store the first two characters as DDD and the remainder as the phone. A shorter phone should be stored whole with no DDD split. Looking up a known UF abbreviation and a known city should still return their IBGE codes, and unknown values should return 0.